The keyboard-handling code has a private helper misspelled as ClearModifierKeyss, with a doubled trailing "s". The method should be renamed to read correctly, as part of a wider cleanup of misspelled identifiers across the library. Nothing about its behaviour should change.

The helper drops the three modifier keys from _KeysDown without raising release events. It is called when the WindowsControl setter detaches from the previous control, right after the KeyDown, KeyUp and KeyPress handlers are unsubscribed, so stale modifiers don't carry over. The only defect is the doubled "s" in its name. It trips readers and searches for the word "keys", and it stands out next to the other typos being fixed alongside it, such as SetScrollBarVisbility, foundRegistation, lMastegGear and lQSazis.

Since the method is private, a plain rename is enough. I don't need to keep an alias, and no one outside the class can depend on the old name. I still need to check the rest of the project, including reflection strings and comments, for the old spelling, then update the setter's call site. Logic, the order of operations and the doc comment all stay the same. No new test is needed: a clean build, plus the existing behaviour of modifiers being cleared on unhook, covers it.